The production order view model turns its numeric Status into an Arabic label by switching on the raw literals 0, 1 and 2. These literals duplicate the meaning of the order status values defined for manufacturing. The label logic should read from those named statuses, so the mapping stays correct and readable if they are reorganised.

Today the status label getter switches on the int `Status` directly. 0 maps to "غير معتمد", 1 to "معتمد" and 2 to "ملغي", and any other value yields an empty string. The field comment just says "0,1,2". Those numbers are magic values. The manufacturing enums namespace already has a `ProductionOrderStatus` with Pending, Approved and Cancelled, and this view model ignores it. If those values shift, the label silently goes wrong.

I keep `Status` as an int because the view model is probably filled from queries or mappings that supply an integer. Changing its type could ripple into that code, so I only cast inside the switch and case on the enum members. The default branch stays, so unknown values still give an empty label. I still need to check that the enum's underlying values really are 0, 1 and 2. A test should pin each of the three statuses to its label, and an out-of-range int to an empty string.